The circuit grid and the buy button misbehave, and the tests currently enshrine some of that. Any non-lamp object touching an occupied slot, even an electric shot, wipes out the part in it. A transformer replacing a lamp leaves the lamp's grid entry behind. Replacing an attached item leaves the old part's object in the scene. A part moved between slots is listed twice. A high unlock count makes the price wrap to a negative number. The tests should pin the corrected behaviour so these regressions are caught.

Today the slot's trigger handler fires on anything not tagged "Lamp" while the slot is used. A shot entering a lamp slot destroys the lamp. The handler then calls RemoveSlot with the entering part, not the destroyed one, so the old entry and its occupancy stay. ReplaceAttachedItem calls Destroy on the MC_Part component, so the old GameObject survives. When a part docks again, the grid controller frees the previous slot's occupancy but adds a second entry, and FindItem returns the first match. The price is computed as an int product of a power, and the test for 41 unlocked expects -10, which is the wrapped value, not a sensible price.

The fixes live in the other files: the trigger checks for "Transformer" and a non-null slotted part, RemoveSlot gets the slotted part, the replace path destroys the GameObject, re-docking removes the stale entry, and the cost is clamped at int.MaxValue. I am clamping instead of switching cost to long because the field is probably consumed as an int elsewhere. That needs a check. The zone-unlock multiply by 4 needs the same clamp, or it would wrap again.

In the tests, the 41 case should expect int.MaxValue. The slot test should send OnTriggerEnter with an untagged collider to the lamp's slot and assert the lamp still exists. After the transformer replaces it, addedParts should hold exactly one entry, for the transformer. Calling ReplaceAttachedItem with a new lamp should leave the old object destroyed and the new part slotted. A separate test should move a lamp from slot 1 to slot 2 and check that there is a single entry pointing at slot 2. After RemoveSlot, no slot should remain occupied.